The mull class in the catalogue data layer has member types that its callers do not match. `Questions` is the plain question list instead of the extensible mull list, `Value` is a string although callers treat it as numeric, and the class cannot be cloned. Callers fail to compile until the type matches how it is used.

Today the class declares `Questions` as `QuestionList` and `Value` as `string`, and it has no way to copy itself. The callers in the data layer work with the mull's questions as an `ExtensibleMullQuestionList` and handle its value as a float. They also expect to copy a mull the way other catalogue objects are copied. So the declared shape is what's wrong. I will retype the two properties. I will also add a parameterless `Clone()` that returns `object` through `MemberwiseClone`. That matches the untyped `Clone()` style already used on the windowset and parametric bases and on the preference type being fixed alongside.

The copy is shallow. `Questions`, `Answers`, `MullOptions`, `CurrentAnswer` and the hashtable stay shared with the original, so any caller that changes a clone's lists changes the source too. That is worth a look. Retyping `Value` breaks any code that assigns or parses it as a string, so every use needs checking. A test should check that a clone is a different instance whose `Value` and `Questions` reference equal the original's, and that a float round-trips through `Value`.